Right now a player can order units to attack the enemy base from anywhere on the map, even when their territory is nowhere near it. An attack on a base should only be possible once the player's territory (the area around their base plus the chain of rally points) actually reaches that base. This keeps map expansion meaningful and stops players from skipping straight to the enemy.

The gameplay rule that enables "Attack" on the Base dialog is changing so the enemy base must lie within the player's territory. That breaks this test as it stands. It spawns two brutes, taps its own base, then taps p2's base and presses MoveUnitsHere with nothing in between. Under the new rule the button is probably disabled there, and the later assertions on each unit's rallyPoint would then fail for an unclear reason. So the test first has to extend the territory. The comment sets the radii: 55 around a base and 15 around each rally point. I place rally points along the line from p1's base to p2's: the first at 50 units out, then evenly spaced. The step count is the ceiling of length/14, where length is the base distance minus 60, so each gap is at most 14. The last point then lands 10 units short of the enemy base. That puts every point inside the previous area and the enemy base inside the last one, whenever the bases are more than 60 units apart.

I also assert that MoveUnitsHere is enabled before pressing it. Press might not check enablement, so this guards the rule directly. Together with the existing "nothing selected yet" check, it pins down both the disabled and the enabled state.